Code that holds a stored CfgLicense and a server type as a plain int cannot open the licence editor directly; it has to build a LicensesManager first. Callers also cannot change the dialog's title or make it rebuild its licence tree after setup.

At present MyLicenseEditor is built from a LicensesManager and calls populateForm itself. populateForm is private; it clears LicensesTree and rebuilds it from the root AllLicenses node. Callers that only have a CfgLicense and an int server type would each have to write the same conversion. So I am adding a constructor that chains to the existing one. It builds the LicensesManager from license.licenseNumber, an empty second argument, and the int cast to ServerSerialHelper.ServerType. That cast needs a using for ServerMgr. Chaining means the form is populated in exactly one place.

The constructor takes the editable flag, but it does nothing with it yet. That still needs a look before anyone relies on it. An int with no matching ServerType value is cast without any check, so callers have to pass valid values.

I am adding a small setTitle that writes title.Text, and I am making populateForm public so outside code can refresh the tree. Because populateForm clears the tree first, calling it more than once should not duplicate nodes. A test should check that getLicense() returns the stored number with the right server type, that setTitle updates the title, and that repeated populateForm calls leave exactly one root node.